The deck code in the half-pipe builder stores the deck box's x-extents in variables called `between` and `upon`. These names say nothing about what the values are. Rename them so the deck geometry reads clearly. This is a readability fix, and the shape that gets built must stay exactly the same.

Right now the deck is built from `outer` and `floor`. `outer` is x0 or x1 depending on `sign`. `floor` is `outer - sign * deckWidth`. The code takes `MathF.Min(outer, floor)` into `between` and `MathF.Max(outer, floor)` into `upon`, then passes them to `m.Box` as the low and high x bounds from 0 up to `top`. `between` and `upon` sound like spatial relations, not coordinates, so a reader has to go back to the Min/Max to see what they mean. Naming them `deckX0` and `deckX1` matches the x0/x1 convention that `Box` already uses. Other parts of the project are getting the same treatment, for example `postX0`/`postY0` and `lowY`/`highY`.

This is purely a rename. The Min/Max expressions stay as they are, so the sign-of-1 and sign-of-minus-1 cases still give an ordered box. The coping line uses `floor` directly and is left alone. I also need to check that no later code in this method still refers to the old names. An existing geometry comparison of the half-pipe model, if there is one, should come out identical.